The road-network shapefile feature mapper should build cleanly again. The name RoadNetworkShapeFileImporter probably no longer resolves to a single type, and some of the file's using directives are stale. The fix must not change what the mapper does.

The mapper is declared in Core.Service.Importers.RoadNetwork. It imports Core.Contract.Importers.RoadNetwork at the top of the file, along with several other contract namespaces. Probably another imported namespace now also offers a type named RoadNetworkShapeFileImporter, which makes the bare name ambiguous. At file level, an alias outranks namespace imports, so I can pin the name to Core.Contract.Importers.RoadNetwork.RoadNetworkShapeFileImporter with a file-level alias. That avoids qualifying every use in the body. I'll add the same alias in the other file that imports the same namespace.

Inside the namespace block, the mapper also imports Core.Contract.Logger and Core.Contract.OperationProgress. I believe it uses neither, so I'll drop them. Other files are getting the same clean-up of stale imports. Before deleting them, I still need to confirm the body uses nothing from either namespace. The mapper's per-feature mapping and running row number must stay exactly as they are. Beyond the project compiling, there is no behaviour for a new test to pin down, so the existing importer tests should simply keep passing.